The sheet-collection code calls helpers that are all named `m_c`, so a reader cannot tell what the call in the sheet-removal loop asks, or what the layout code hands to the clipboard handler. Both calls need names that say what they do, without changing behaviour.

Two unrelated calls share the opaque name `m_c`. The sheet-removal loop walks `destinationArray` from `startIndex`. For each sheet where `MessageBoxHelper.m_c` returns false, it looks up the index and calls `RemoveSheetCore`. The layout code works out `borderWidth`: 2 for Fixed3D, 1 for FixedSingle, 0 otherwise. It then passes a `Rectangle` offset by that border to `clipboardHandler.m_c`. The helper's method answers whether the licence has expired, so `IsLicenseExpired` fits. The controller's method only stores the area the view occupies, so `SetBounds` fits. Renaming the methods is simpler than adding describing wrappers around the old names, because wrappers would leave the confusion in place.

Every caller has to move with the rename. That includes the constructor that calls `m_a` on the new `DragFillMenuController`, which becomes `Attach`. Other callers of these names across the project probably still need a check. Tests should confirm that sheet removal and the bounds passed, border offset included, are unchanged.